When an effect with an ID of 1000 or more is spawned through StoryManager.ModelEffect, the timed cleanup does not remove the spawned effect from the scene. Effects should go away once the given time runs out, the same way the lower-ID path already does.

For IDs of 1000 or more, ModelEffect instantiates the Transform from StoryItemListStr.GetEffectTransform(EffectID-1000) and hands the result of Instantiate directly to Destroy with the delay. Instantiate of a Transform returns the cloned Transform, probably typed as Object here, so Destroy targets only that component and not the GameObject. Unity refuses to destroy a Transform, so the clone stays in the scene forever. The other branch already does it right by calling Destroy on EffectManager.Show(...).gameObject.

I cast the Instantiate result to Transform and pass its gameObject to Destroy. This mirrors the existing branch and needs no change anywhere else. The cast is safe only if GetEffectTransform really returns a Transform prefab, which I should confirm. IDs below zero still return early. A test should spawn an effect with ID 1000 or above and check that the clone's GameObject is gone after the given time.